The shell view model depends on the VPN connection service only so that it can disconnect when the app exits. That makes the main window's view model harder to construct and test, and it puts connection teardown in a UI class. The shell should need only the event aggregator and the auth view model, and its exit handling should only mark the app as exiting and relaunch when asked.

Today `ShellViewModel` takes an `IAtomService`. When it handles `OnAppExitRequest`, it sets `Common.AppIsExiting`, and if `message.ShouldDisconnect` is set and `AtomModel.IsConnected` is true, it calls `_atomService.Disconnect()`. Only after that does it check `ShouldRelaunch` and start the entry assembly again. The service, and the `Entity.Models` and `Service.Contracts` usings, exist only for that one disconnect. I want the shell to stay a window coordinator, so I am dropping the dependency instead of wrapping it behind another interface. The constructor becomes `(IEventAggregator, AuthViewModel)`, and the disconnect branch goes.

The `ShouldDisconnect` flag stays on the message, and the publishers that set it still expect a disconnect on exit. I still need to confirm where that disconnect is done now. Until that is settled, exiting while connected can leave the tunnel up. The container registration and any test that builds `ShellViewModel` with three arguments need updating. A test should build the shell with just the aggregator and auth view model, publish an exit request, and check that `Common.AppIsExiting` is set.